UI tests that close the report print preview return before that preview's ShowDialog has actually returned. A later step that shows the preview again can then fail or hang, so the tests are flaky. Closing the preview should wait until the dialog is fully dismissed.

ClosePreview in PurchasingTests waits for frm_Repot_Print_Preview. It then reads the "PageInfo" ToolStrip item's text and calls p.Close(), all in one Ui.Run, and returns straight away. The PlanningTests do the same thing with Ui.Run(Sub() pv.Close()). Close only asks the modal loop to end. ShowDialog on the app thread has probably not unwound when the test goes on, so a follow-up action that opens the same preview again can run into a form that is still Modal.

I am adding Ui.CloseDialog. It closes the form on the UI thread and then polls f.Modal through Run every 20 ms, giving up after 10 seconds, so a stuck form cannot hang the suite. Putting this in the Ui module gives every test one way to dismiss a dialog instead of copying a wait loop into each test. In ClosePreview I read the page info in its own Run first, because after Close the form's controls may be disposed. Then I call CloseDialog and return the text. Every pv.Close call site in PlanningTests switches to CloseDialog as well. The new wait should hold in tests that show the preview more than once, such as the loan repayment test, which saves, previews, edits and previews again.